Under Mono, turning a conditional sale into a sale loses products. Each item's code, quantity, discount and total are written into the sale form's product grid, and on the new (placeholder) row those values do not stick. The sale should receive every copied product intact.

The loop in f_Condicional_Add copies each kept row into f_Vendas_Add.grdProd at index varLinha. It sets CodigoProduto first, calls Procura_Produto, and then writes quantity, discount and total. When varLinha lands on the grid's new row, Mono does not keep values set on that placeholder, so the product is lost or comes through incomplete. The fix is to check IsNewRow first. If it is the new row, I call Rows.Add() so a real row exists at varLinha. Then I set CurrentCell to column 1 of that row, because Procura_Produto probably acts on the current cell or row.

The load routine in this form and the loaders in f_Orcamento_Add and f_PVenda get the same guard. Those loaders write through CurrentRow. Here I keep indexing by varLinha, since that counts only the copied rows and skipped rows must leave no gaps. A test should convert a conditional sale with several items, including a skipped one, and check that every copied row in the sale grid keeps its code, quantity, discount and total.